The exact-match log counting helper exists only inside PlayTests, so other test classes such as ManagerTests repeat the full Engine.Log.FindAll lambda inline. Exact-line counting should be available to every test built on the shared Play base, so assertions stay short and consistent.

Right now PlayTests has a private instance method, Count(line), that returns how many entries in Engine.Log equal the given line exactly. ManagerTests cannot use it. In SoundsThrottleTapsSetGenreVolumesAndWhistle it spells out Engine.Log.FindAll(l => l == "sound: tapHit").Count to check for two tapHit sounds. The base class Play already holds similar log helpers, such as the one that returns Engine.Log.Contains(line). So I'm moving Count there as a protected static method, next to that helper, and deleting the copy in PlayTests so there aren't two definitions. Because Engine.Log is used statically, the helper doesn't need instance state.

I only switch the exact-match assertion in ManagerTests to Count. The neighbouring assertions use a StartsWith prefix test that also excludes tapHit, and Count does not cover that, so they keep their inline lambdas. The behaviour does not change. The existing tests should pass as they are, including the expectation of exactly two tapHit entries.